When the bank-info reply has fewer than six comma-separated fields, which happens with a failure reply, the handler throws an index-out-of-range error. This stops the password flag update and the "update role info" notification from running. A short reply should be handled without crashing.

The handler runs ParsingData on msg before re_result is checked, so failure replies get parsed too. It then reads _bankinfo[5] unconditionally to set myroleinfo.IsSetBoxPwdVriSuf. When the reply has fewer than six fields, that read throws. SendNotification("update role info") never runs, and neither does anything else after it. The fix is to read index 5 only when _bankinfo.Count is greater than 5. I also collapse the if/else into a direct assignment of _bankinfo[5] == "1". I could instead force the flag to false on a short reply, but a failure reply says nothing about the password. Leaving the previous value alone seems more honest.

This assumes ParsingData returns something with Count, probably a list, and that still needs a quick look. The null playerproxyVriSuf case noted in the comment stays as it is. A test should send a reply with fewer than six fields, check that nothing throws, check that the flag is unchanged, and check that the notification still goes out. It should also confirm that "1" and "0" at index 5 still set the flag true and false.